The FindByPK overloads on LSScAgenteARGruppo take an optional extraWhere string and then ignore it. This holds for the int-key form, the PK form and the object[] form. A caller who passes a condition to narrow the lookup gets the record by key alone. Honour extraWhere in all three forms, so a record that fails the condition comes back as null.

Right now FindByPK(dc, int, extraWhere) calls findByPK(dc, Id_LSScAgenteARGruppo) and returns FirstOrDefault(), and it never touches extraWhere. A comment there even says so. The PK overload and the object[] overload forward to the next overload without passing extraWhere. So the argument is dropped at every level, and fixing only the innermost method would still leave the other two dropping it. I'll build the key query, add query.Where(extraWhere) when extraWhere is non-null, and then take FirstOrDefault(). The two wrapper overloads will pass extraWhere through. The same gap exists in many sibling entity classes. Some of them pass a literal null instead of the argument, which has the same effect. They should all get the same treatment so behaviour is consistent.

The cases to watch: a null extraWhere must behave exactly as today. An empty string isn't guarded against and would go to Where as-is, so I still need to check what that does. Tests should pin three things down. First, a matching condition still returns the row. Second, a non-matching condition returns null for each of the three overloads. Third, omitting extraWhere leaves results unchanged.